Serializing a derivative request whose file list holds exactly one null entry crashes with a null reference instead of producing output. A list like [null] should serialize cleanly, written as an empty array the same way an empty list is, so callers do not hit an exception.

The converter turns fromBody into a list and has a single-item shortcut: if there is exactly one entry and its FileName is null or empty, it writes just that entry's urn through WriteFromBody. The check reads fromBodyList.First().FileName without first checking that the entry is not null, so a one-element list holding null throws before anything is written. The comment already gives the expected outputs for the empty list and for the urn and filename cases, and I want [null] to give [] as well.

The fix I prefer is the smallest one. I add a not-null check on the first entry to that shortcut condition, so a null single entry skips the shortcut and goes down the array path. I still need to check that the array path skips null entries and writes [] for them rather than throwing there instead. I also update the comment. A test should pin down [null] giving [], plus the single-urn, multi-urn and empty-list cases that already work.